A timed ObjectLock does not behave reliably across saves and restarts. Its locked flag in the "sval" save shares a key with the lock's countdown timer, which saves its seconds under the same name, so one can overwrite the other. After a restart, the check may also find no running timer for the lock. The lock should stay closed for its full lockForSeconds, including through app pauses and restarts, then open and record itself as unlocked.

Right now isLocked reads the "sval" table and treats the object as locked only when the entry under fileNameEntry equals exactly 1. setObjectLock writes 1 under that key, and the reset path writes 0 under it. The timed branch then calls TimerManager.createTimer with the same fileNameEntry, which its comment says is deliberate so checkObjectLock can find it later. But the timer persists its seconds under fileNameEntry too. The flag and the timer's saved time collide: the stored value can become a seconds count instead of 1, or the timer's state can be clobbered by the flag.

I'll give the flag its own key, fileNameEntry + "ed", in isLocked, in the reset that writes 0, and in both the one-time and timed branches that write 1. I'll also update the comment so it explains the split. Renaming the timer instead would break the existing link between the lock and its timer, and TimerManager.resetTimer and hasTimerFinished already use fileNameEntry. Existing saves holding the flag under the old key will probably read as unlocked once, which seems acceptable.

The second gap is restart. If the timers have been cleared, checkObjectLock asks hasTimerFinished about a timer that no longer exists. So when isLocked is true, I'll call createTimer(fileNameEntry, 0, lockForSeconds, true) with addOnUpdate before that check. That probably resumes from the saved seconds. I still need to confirm it is harmless when the timer is already running.

A test should set a 60-second lock and confirm it stays closed after a pause. It should then clear the timers, check again and advance time to just short of 60 seconds in total, expecting the lock still closed. Just past 60 seconds it should open, and the save should record the flag as 0.